When a monster is shot in the frame it appears, before its Start has run, the hit handling throws. Because of this, the dungeon test helper that drives a fight has to release the attack stick whenever a monster might be appearing. Such a hit should simply do nothing. The fight helper should then be able to hold the stick down throughout the fight.

Right now `Fight` works around the race. It tracks every monster in `BaseAIController.monsterList` in a seen set and records the frame each one first appears. It only presses the thumb while some monster is alive and the last appearance is either fewer than 25 frames back or more than 35 frames back. That gap is there to dodge a wave's next spawn, which is due one second after the last. The cause sits in the game itself. `OnBeHiter` goes through `_skillHit`, and that is set up in Start by InitSkill. A monster hit before its Start therefore probably hits a null reference.

I'd fix the character instead of the test: `OnBeHiter` returns early when `_skillHit` is still null. A shot that lands before Start then takes no hit and throws nothing. Once that holds, `Fight` can send a single `OnPress(true)` to the thumb and run until `done()`, keeping the 20000 limit and the two trailing frames. Several existing callers probably depend on `Fight`, so they need a check. A test should spawn a monster through `OnAddMonster`, shoot it with `UserSkill` before it starts, and assert its hp is unchanged. It should then fight until the hp drops and check that `PlayerLoop.exceptions` is empty.